The assay helpers cover too little for building and reusing assays from code. Clearing an assay always wipes the recorded data and never touches the protocol, so a caller cannot reset the steps or keep the data. Nothing removes a protocol step and keeps the step positions contiguous. Nothing reports how long a protocol will measure. Nothing groups wells by their plate index. I want these four operations on assays, so that callers can start from an existing assay and know a protocol's length before running it.

Today ClearAssay takes only the assay. It empties the data set: plate ticks, rate spans, and the rest its summary lists. Protocol, plate, cartridge and modifiers stay. I keep that default and add two optional flags. One empties Protocol.Instructions. The other, when false, returns before the data is touched. Existing callers pass neither flag, so their behaviour stays the same. The doc comment needs to describe both flags.

Removing an instruction by 0-based index is simple, but each instruction carries a Position. Positions run from 1, judging by the renumbering I intend. After RemoveAt, I rewrite every Position as its index plus one. Shifting only the later instructions would assume the positions were already contiguous. A full pass also repairs any earlier gaps. An index out of range should simply throw from the list.

For the total duration, I only count what the protocol measures. A MeasurementInstruction always counts. An InjectionInstruction counts only when MeasureAfterInjection is set. A CalibrationInstruction counts only when EqualibrateAfterCalibrate is set. In each case the instruction must also be a MeasurementPeriod. Its cycle time is MixTime plus WaitTime plus MeasureTime, multiplied by LoopCount. I multiply via Ticks, because TimeSpan has no multiply operator on this framework. A CustomCycleInstruction adds the Duration of each of its InstrumentCommands. I check these as separate tests, not an else chain, so a type that fits both would be counted both ways. Whether such a type exists probably deserves a look.

AddGroup creates a WellGroup with the given name and Ordinal equal to the group count plus one. It appends the group and sets ParentGroup on each listed well. Because a well's ParentGroup is overwritten, a well leaves its old group. I assume, probably correctly, that membership is read from ParentGroup rather than from a list on the group. The method also accepts description, colour, treatment and conditions. This method does not store them yet; whether WellGroup has matching properties needs a look. The indexes are row-major, which matches the new Plate constructor that fills wells row by row.

Tests should cover these points:
- ClearAssay with each combination of flags.
- Positions being 1 to n after removing an instruction from the middle.
- Durations for each instruction type, with the measure flags on and off, and loop counts above one.
- A well reassigned from one group to another.